The editor view models expose their choice lists (time functions, functions, intersection values, action conditions, variable names) as WPF ListCollectionView. This ties otherwise plain C# view models to WPF and blocks unit testing them without WPF. They should expose ordinary string lists instead.

In this view model, TimeFunctionList is a ListCollectionView. It is built in one of two ways. If ConfigTimeFunctions is null, it wraps a fixed fallback list of "no", "TON", "TOF" and "TP". Otherwise it wraps TFList, which is filled from the configured time functions. Only the WPF wrapper depends on the UI stack. The data itself is already a List<string>, so I can make the property a List<string> and assign the list directly. Keeping an abstraction such as IEnumerable<string> was possible, but a concrete List<string> is simplest and matches the other view models I'm changing.

The same swap is needed for FunctionList, TimeFunctionList, IntersectionValueList, RealActCondList, BoolActCondList, VariableNameList and EffectVariableNameList. Otherwise the editor's view models still can't be used without WPF. XAML ComboBoxes bound to these properties should still work with a plain list, but I still need to check whether any view uses CurrentItem or sorting from the collection view. Tests should create the view models against a real Repository without WPF, and should check the fallback list when ConfigTimeFunctions is null.